The `Overlap` method on `ISCDrawRecord` names its parameter `point`, and the same method on `ISCDrawable` does too. The argument is another record or drawable, not a point, so the name misleads readers and callers. The parameter name should say what is actually passed.

Right now `ISCDrawRecord.Overlap(ISCDrawRecord point)` and `ISCDrawable.Overlap(ISCDrawable point)` take a whole record or drawable. The word `point` probably comes from the neighbouring members, which really do take an `SCPoint`, such as `Move(SCPoint movedPoint)`. Anyone reading the interface could expect a coordinate check. I'm renaming the parameter to `otherRecord` in the record interface and to `otherDrawable` in the drawable interface, because each name matches its type and makes clear that this is a test between two objects.

The classes in this file implement `ISCDrawRecord` explicitly with stub bodies that return `default`. Renaming there keeps the implementations matching the interface. Explicit implementations would compile with a different name, but the mismatch would confuse readers. Another stub class needs the same edit. Behaviour does not change. I still need to check any real `Overlap` implementations and any callers that use named arguments like `point:`, since those would break. No test is needed beyond a clean build.